When the snake game starts while the cube is not being tracked, the game root is hidden, and it stays hidden after the cube is found later. Players then see nothing. The game should appear and be oriented to the camera as soon as the cube is found.

Tracking events raised before the subscription are missed, so the startup code applies the current state by hand. If `MergeMultiTarget.instance.isTracking` is true, it calls `OnTrackingFound()`. Otherwise `snakeGameRoot` ends up hidden. Later, the branch guarded by `gameStart` orients the root with `CubeOrientation.OrientateToCamera` and clears the flag, so orientation happens once per intro. That branch never makes the root visible again. When the cube shows up after startup, the root gets positioned correctly but stays inactive.

I want to reactivate `snakeGameRoot` in that same one-time branch, just before orienting it. The hidden state is only meant to last until the first find, and this is where the first find is handled. Activating the root unconditionally at startup would show the game while the cube is untracked, which is what the hiding prevents. If the cube is already tracked at startup, the extra `SetActive(true)` does no harm. I should still check how visibility is handled when tracking is lost and found again after `gameStart` is cleared. A test should start with the cube untracked and confirm the root is inactive. It should then report the cube as found and check that the root is active and oriented toward the camera.